The store tests only check that nested options given to "add" are saved and read back. Nothing checks that an iOS connection added with a UDID in the 25-character hyphenated form (for example 00008030-001A35E22E78802E) passes validation and comes back unchanged. Without that check, a UDID rule that rejects this format could break newer iOS devices and go unnoticed.

The theory `NestedOptionsSurviveAddAndGetConnection` runs "add" through `Cli.Run` with a temporary settings folder. It asserts exit code 0, then reads the stored connection back and compares the value at a dotted path such as `ScrCpyOptions.MaxFps`. That harness works just as well for a top-level option, so I'll add one more `InlineData` row instead of writing a separate test. The row adds an ios connection with `--udid 00008030-001A35E22E78802E` and expects `Udid` to read back the same value. The row pins down two things: the hyphenated UDID is accepted, because the exit code must be 0, and it is stored verbatim, without trimming or changing case.

Since the theory now covers a flat property too, the old name and summary are misleading. I'll rename it to `AddedOptionsAreReadBack` and reword the summary to mention nested options and the UDID case. How `Udid` resolves as a path depends on the existing read-back helper, which probably splits on dots. A path with no dot should still work, but that needs checking.